Clicking the confirm button crashes when any of the four side-length boxes (A, B, C, D) is blank or holds a decimal such as 3.5. C and D are read even while they are disabled. Users need to enter fractional lengths, and a blank or unreadable box should count as 0 instead of stopping the dialog.

Right now Button_Click_1 converts obj_Achang through obj_Dchang with Convert.ToInt32. That call throws on an empty string or any decimal text. Because C and D are read even while disabled, leaving them empty is enough to break the click before onqueren is invoked. I want a small helper that parses each box as a float with float.TryParse and falls back to 0 on failure. That handles fractions and blanks in one place. Switching to Convert.ToDouble, as the wall fields do, would still throw on blanks. Wrapping everything in one try/catch would lose all four values when only one is bad.

Assigning a float means LenA..LenD must be float (or wider). I need to confirm their declared type and check how the onqueren subscriber uses them, since it probably assumed integers. TryParse uses the current culture, so the decimal separator follows the machine's settings. WallHeight and WallHou keep using Convert.ToDouble. A test should check that "3.5" gives 3.5, that "" and "abc" give 0, and that the click completes when C and D are empty.